The workset-attachment code in CreateFileORD reads workset info from the .dgnws file, but it is hard to follow. It looks the file up through a second variable named targetSeedFile, which is misleading because that variable holds the workset file, not the seed. The code should be cleaned up so it plainly reads from the workset file, with no change in behavior.

Right now the code creates a DgnDocument for worksetFilename, opens it through DgnFile.Create with a DgnFileOpenMode that first goes into a local variable (openworkset), and loads it into targetWorksetfile. Then it assigns worksetfileOwner.DgnFile a second time, to targetSeedFile, and passes that to DgnWorkSetInfo.ExistsOnDgnFile and ExtractFromDgnFile. Both variables refer to the same DgnFile, so the result is correct. But the name targetSeedFile suggests the info comes from the seed, while the comment says it comes from the .dgnws. The output file is opened the same roundabout way, with open2 holding ReadWrite.

I'll drop targetSeedFile and use targetWorksetfile, the instance LoadDgnFile was called on, for both the existence check and the extraction. I'll also pass DgnFileOpenMode.ReadOnly and DgnFileOpenMode.ReadWrite straight to DgnFile.Create and remove the one-use mode variables. Renaming targetSeedFile instead would still leave two handles to the same file, so removing it is cleaner. The open status variable is still reused for both loads, and the path without workset info still leaves a plain seed copy and returns true.

This changes no behavior. A test should still check that an output made from a workset with info gets that info attached, and that a workset without info gives a plain copy and returns true.